Many loops in the fusion expression code copy their upper bound into an extra variable inside the loop header, under names such as pEnd_, n_iTo_, iEnd_ or others whose meaning is unclear. Every loop reads less plainly than it should, and the expression-building routines are hard to review. I want these loops to read as ordinary counted loops that compare the index directly against the real bound. The rewrite must not change behaviour: the computed rows, subj, cof, ptrb and bfix must stay exactly the same.

Right now nearly every for loop in these routines declares two variables. One is the index. The other is a copy of the bound, such as pEnd_ = nmnz, n_iTo_ = (long)(m_.Nnz), jEnd_ = nelms, tEnd_ = m or iEnd_ = (int)m, and the condition compares against that copy. The copy is evaluated once and adds nothing a reader needs. It hides the real bound behind a second name and makes nested loops, like the szv/nelms/m nest that fills ptrb, subj and cof, harder to follow than the arithmetic warrants.

My plan is to drop the cached bound and write the condition against the expression itself: p < nmnz, n_i < m_.Nnz, i < szv, j < nelms, t < m, i < (int)m. I considered keeping a cached bound but giving it a clearer name. That still leaves two variables per loop header for no gain, since the bounds here are locals or a simple property read. The companion files get the same treatment, including the loops with the unclear _gorl_i_max and _luq_ names. Their inner nz loop can also lose its separate alias variable.

The one real change in meaning is that the bound is now re-evaluated on every iteration rather than once. I need to confirm that nmnz, szv, nelms, m and the eptrb entries used as bounds are not written inside the loop bodies. As far as I can tell the bodies only write to ptrb, subj, cof, bfix and similar output arrays, never to the bound, so the iteration counts stay the same. m_.Nnz becomes a property read per iteration. I'm assuming it is a cheap getter with no side effects, which I still need to check. The (int)m cast now happens each time, but it gives the same value. The type promotions in long-versus-int comparisons are unchanged, because each index keeps its type and the int side is still promoted to long.

No public surface changes, so no callers need touching. A test should pin down that the outputs of these expression products are bit-identical to before: row counts, ptrb layout, subj and cof contents, and bfix when it is present. It should also cover the edge cases of zero nonzeros and an empty m, where the loop bodies must not run at all.